The survey import code, which fills and sizes the roof drawing, finds the open view by reaching straight into the global main-window object (g_Hauptfenster and its Arbeitsbereich). That dependency has to go. The import should find the active view through the main dialog and its frame instead. The behaviour must stay the same. If a roof drawing view is active, the import should take its drawing data and redraw it. If another view is active, only the data should change. The import must keep working as other code moves away from that global.

The import routine asks for the active view in two places. The first is when there is no roof drawing yet. If the active view is a GUI.PVGenerator.UserDachZeichnung with a non-Nothing Zeichnung, the routine copies that drawing's data into g_projekt.Auslegung.DatenDachzeichnung through getDatenDachzeichnung and calls aktualisiereAnzeige(0). Otherwise it builds a fresh PVscout.Dachzeichnung.DatenDachzeichnung. The second place is at the end, after HalleAnzeigen is set. There it calls refreshOutput on the view's Zeichnung, but only when the active view is a UserDachZeichnung. Both places read g_Hauptfenster.Arbeitsbereich.AktiveAnsicht. That ties the import to the global window field, and I want to drop that field.

I will go through GetAktiveAnsicht(GetMainFrame(GetHauptdialog())) at every place where AktiveAnsicht was read, and keep the type checks and the CType casts as they are. I could cache the view in a local variable first. That would be tidier, but it changes the shape of the code more than needed. The lookup runs only a few times per import, so repeating the call is acceptable. I still need to check whether GetHauptdialog or GetMainFrame can return Nothing, and whether GetAktiveAnsicht accepts a Nothing argument. The old code would have thrown if Arbeitsbereich were missing. The new chain should simply yield Nothing, so the IsNot Nothing guard sends the import down the fallback branch.

The routine also relies on m_dachzeichnung_Dachzeichnung. In the module it becomes a private read-only property that returns getAktiveDachzeichnung(), the drawing currently selected. The comment says the code after aktualisiereAnzeige(0) assumes this value is set. So I need to check that getAktiveDachzeichnung() really returns the drawing that each branch has just put in place. Since it is now computed on every read, each read follows the current selection.

A test should cover three cases. First, with a UserDachZeichnung active and a Zeichnung present, the project's DatenDachzeichnung comes from that Zeichnung and refreshOutput receives the drawing. Second, with a different view active, the data is updated and nothing is redrawn. Third, with no active view, or no main dialog, the fallback drawing is created and nothing throws.